The Rhino/STUDIO geometry conversion extensions work, but the code is hard to read and maintain. It is full of casts that do nothing, spelled-out generic arguments and Func wrappers on LINQ calls, fully qualified collection types, and variable names like `InBreps`, `InBreps1`, `iline`, `crvs`, `Points`. The Vector2d converters even call their parameter `point`. I want this code cleaned up so the next person can follow and change it easily. Every conversion must behave exactly as it does now, including when it returns null and when it throws, because other code relies on these converters.

The extension methods convert curves, lines, polylines, planes, 2D points and vectors between Rhino.Geometry and STUDIO.Core.Geometry. They also build Rhino polylines and planar Breps from half-edge rings and `Face2d` faces. The logic is fine. The noise is not. Many returns have a needless cast such as `(STUDIO.Core.Geometry.Curve)new Line(...)` or `(Rhino.Geometry.Brep) null`. LINQ calls spell out their type arguments and wrap each lambda in a `(Func<...>)` cast. Names like `InBreps`/`InBreps1` say nothing about which array is the outer surface and which holds the holes.

This is meant to be a pure readability pass, so I only make edits the compiler treats the same way. I drop the upcasts, because the return type already converts implicitly. In the ternary inside `ToRhinoCurve`, the throw branch has no type, so the conditional takes the type `ArcCurve`, which converts to `Curve` just as before. I remove the explicit type arguments and `Func` casts and let inference do the work. `polyline.ToList().Select(...)` becomes `polyline.Select(...)`, since Rhino's Polyline is already an enumerable of Point3d and the extra `ToList` only made a throwaway copy. `ToRhinoLine` and `ToRhinoLineCurve` cast `l` to `Curve` before reading `Start`/`End`. I read them straight off `l`, which assumes `Line` exposes them through `Curve` the same way. That still needs a look if `Line` hides those members, but the property names are the same.

In `ToBrep`, `crvs` becomes `curves`, `InBreps` becomes `breps`, `source` becomes `holes` and `InBreps1` becomes `holeBreps`. Without the `(IEnumerable<Curve>)` cast, passing `holes.Select(p => p?.ToPolylineCurve())` relies on IEnumerable covariance from PolylineCurve to Curve. The method now returns the local `brep` instead of indexing `InBreps[0]` again. That is the same object, already flipped if needed. The checks stay the same: the outer ring can be null, the polyline curve can be null, holes are filtered to non-null, subtraction is skipped when `holeBreps` is empty, and a null or empty result gives null. In `ToRhinoPolyline` for rings, the empty-ring check still returns null, and the first point is still appended to close the loop.

I considered going further, for example pattern matching with `is` in `ToRhinoCurve`, or a switch expression. I decided against it. The aim is a reviewable change with no behavioural risk, and keeping the `as`/null-check shape lets a reviewer see at a glance that only names and redundant syntax change. The explanatory comments stay as they are.

One thing has to be checked beyond this file. Renaming the parameter of `ToStudioVector2d`/`ToRhinoVector2d` from `point` to `vector` would break any caller that passes it by name, so I need to search for named-argument uses. Replacing `System.Collections.Generic.List` with `List` depends on the using directive the file already relies on for its other `List` and `IEnumerable` uses. `using System` probably still matters for `NotImplementedException`, even though the `Func` casts are gone.

Tests should lock in that nothing changed. Line and polyline round-trips should give the same endpoints and vertices. A rectangle should come out as a PolylineCurve, and a circle as an ArcCurve built from its plane and radius. An unsupported curve should still throw with the same message. An empty ring should return null, and four half-edges should give five points with the last equal to the first. `ToBrep` should return null when the outer ring is missing. A face with a hole should give a Brep whose normal has a non-negative dot product with the reference plane's Z axis, and a face with only null inner rings should keep the plain outer surface.